Several scripts still cast the result of Unity's Instantiate to GameObject, with either a prefix cast or "as", and convert star counts to int before saving them. With the Unity version in use these casts add nothing and make the code noisier. Spawning, UI creation and saved star values must behave exactly as they do now.

When a level ends, LoadSceneScript saves the per-level and total star counts with an explicit (int) cast. It then creates the LevelEndUI prefab through a (GameObject) cast on Instantiate. Resources.Load<GameObject> already gives a GameObject, so the generic Instantiate overload returns GameObject and the cast does nothing. The star values look like bytes (StarsProfile is updated through a (byte) cast), so passing them to Save probably widens them to int on its own. I still need to check that Save has no other overload, such as one taking byte or float, that would be picked once the cast is gone and so change what gets stored under "StarLevel" + sceneID and "TotalStars".

The same cast pattern appears in LevelGenerator, PlayerStatus and Gun. I'll clear it out across all of them so the codebase reads consistently, rather than fixing only this file. In Gun and LevelGenerator the "as GameObject" results can't be null here, so dropping them changes no null handling. Nothing else changes: parenting to the Canvas, resetting StarsCurrentLevel, and setNextLevel all stay as they are. A test should confirm that finishing a level still stores the same integer star values and still puts a LevelEndUI instance under the Canvas, and that segments, the character, bullets and the game-over UI still spawn.